The order log screen has no end-to-end test. Nothing checks that, once an order is taken and a driver is assigned, the log opened from the today list shows both events. Add a test that drives the screens like a user and confirms this.

The test class already drives the app as a user would. It runs inside a StandIn with no app version and calls Job.Run and Job.Login, and helpers such as addOrder, todayList, menu, states, grid and column push through the forms. No test opens the order log dialog yet, so the events written for an order are unchecked. I'll follow the existing pattern. The test adds one order for shop S0001 and a customer phone, opens the today list, and answers FormPopupDriverSelect by clicking ctr_btn_select. It moves the order to 배차 through popup_btn_state_4 and waits for that state before opening order_log.

Rows load asynchronously, so the test waits until FormDlgOrderLog's grid has exactly two rows before reading them. The failure message should include the actual row count. The row order in the log is probably by time and may not be stable, so I'll sort the log_body values by length before comparing. That pins down the text exactly: "접수" and "접수 → 배차 (이기사)", the second naming the driver. No production code changes.